The overlay's button helper hardcodes its default width and height as literals instead of using the file's shared button dimensions, so the two can drift apart when one is adjusted. The dispatcher call also spells out a fully qualified type name. Both should be tidied up.

Right now `CreateButton` defaults `width` to 100 and `height` to 30 as bare numbers. Any caller that leaves out a size gets those values, no matter what the rest of the overlay layout uses. I want the defaults tied to `BUTTON_WIDTH` and `BUTTON_HEIGHT` so that one edit resizes everything. Optional parameter defaults must be compile-time constants, so I need to confirm both names are declared as `const`, not `static readonly`. I also need to check their values against 100 and 30. If they differ, buttons created without an explicit size will change size, and that is a visible layout change rather than a pure refactor.

The `BeginInvoke` call that schedules `CreateOverlay` spells out `System.Windows.Threading.DispatcherPriority.Background`. I'll shorten it to `DispatcherPriority.Background`. This only compiles if the file already has a `using` for `System.Windows.Threading`, or if the name resolves some other way, so I have to verify that first. Behaviour stays at Background priority either way. There is little to test here: it should build, and the default-sized buttons should come out at the expected dimensions.